Two particle effects in this file look wrong. The particle0 sprites spin at the speed of whatever particle1 happens to sit at the same index, not at their own rate, so their spin looks random and unrelated to how they were spawned. The first pass of DrawDestruction2 is meant to be flipped a half turn against the second, but it ends up at an arbitrary angle instead. Both effects should rotate as they were set up to.

In the particle0 update, rotationdraw is advanced by particle1[i].rotate, a value from a different particle pool indexed by the same i. Nothing links those two arrays, so each particle0 spins at a rate set by an unrelated particle, or by a stale value if that slot in particle1 is dead. The fix is to add particle0[i].rotate to its own rotationdraw. I'll still check that particle0's rotate is actually set when those particles spawn, because if it is never set they simply stop spinning. That would still beat borrowing another pool's value.

In DrawDestruction2, the first pass adds 180 to rotationdraw. SpriteBatch.Draw takes radians, so 180 is about 28.6 full turns plus a leftover fraction, not a flip. The doc comment already admits this. I'll use MathHelper.Pi to get a real half turn and reword the comment to say so. I won't try wrapping or converting the value, because Pi is the plain meaning of a half turn. The second pass should stay unrotated. There is no harness to test this, so I'll check by eye: particle0 sprites should spin steadily by their own rotate, and the doubled-alpha first layer of destruction2 should sit exactly inverted over the second.